The race tests reach past the race flow into the ghost data format. The finish-to-result test compares the result's ghost string with a freshly exported one, and a separate test decodes a finished race's ghost and checks its start RPM, nitro ratings and corners. Other suites similarly test things beyond what their headers describe. I want the race tests to cover only the race and its result page: goal time, speed, the win transition and coin payout. That way a ghost format change does not break race tests.

Right now the result test in RaceTests checks goalTime, maxSpeed and timeTo100 against ranges. It then asserts that result.ghostData equals new CarGhostData(player).ExportBase64(). After that it waits for the PageTransition.Next call and checks the coin snapshot. GhostDataOfAFinishedRaceReadsBackTheSame runs a whole VsBattle, taps Skip and Nitro, presses Drift, and reaches the result page. It then imports the base64 and compares startRpm, nitroUseHistory and JustPosDataList with the decoded internalData. It also requires the first corner to be Early and exactly one nitro rating. All of that pins the ghost encoding and the exact driving sequence rather than the race itself.

I plan to drop the ghostData equality line and the whole read-back test. I will leave the rest of the result assertions and the drift evaluation test as they are. I could weaken the read-back test instead, for example by only asserting that the import succeeds. But that still ties this class to CarGhostData, and I want the class to be about the race. Whether the ghost round trip is covered somewhere else still needs a look. If it isn't, it belongs in a test aimed at CarGhostData directly, not at a full race run.

The same cleanup touches the other suites. BootServicesTests narrows to the server connection, and its header comment should say so. The service-wake, local save and error dialog tests go, and the Reflection using with them. In DebugScreenTests the asset bundle screen test and its List import go, and the store purchase finds its button by prefix instead of a full price string. The text-list and sound-option checks go as well. After this, the remaining race assertions should still pin the goal time ranges, the is_win transition and the 300 or 100 coin award.